In the normal distribution generator, the list that collects the density curve's points before they go to the chart series is called tmpPointValues. That name says nothing about what the list holds. I want a descriptive name so the density calculation is easier to follow and maintain, and the behaviour must not change.

In generateNormalDistribution, a local list of Vector2 is declared before the loop and filled inside it. Each point pairs the index i with the Gaussian density y, which is computed from gaussianDenominator and eCalculationExponent. Once the loop ends, the whole list is pushed into _targetSeries.pointValues through SetList. The list is named tmpPointValues. That makes it look like throwaway scratch data, when it is really the set of density points that replaces the series contents. I am renaming it densityPointValues and updating its declaration, the Add call and the SetList call together. This is a local variable, so nothing outside the method depends on its name.

I am only changing the name. I am not restructuring, so x still comes from i and not from discreteX, and the values stay as they are. The frequency-table code has a similar vague name, tempValue, for the incremented bin value, and it gets the same cleanup to currBinSeriesValue. There is no new behaviour to test. The existing expectation still holds: the series receives one point per index, each with the same density value as before.